In the help viewer, the code that splits help resource names into a base file name and a language code uses misleading variable names. `talenCode` actually holds the base name and `deRest` holds the language code, which contradicts the comments next to them. Anyone reading or changing the language lookup is easily misled. The names should match what they hold, with behaviour exactly as it is now.

The loop over resource keys strips the extension with `GetFileNameWithoutExtension` and then splits what is left. Everything except the last four characters becomes the lowercased base name, and the three characters after the separator become the uppercased language code. The two values go into `bestandsnamen` and `gevondenTalen`. The comments say "bestandsnaam" and "taalcode", but the variables are named the other way round. Later, a `foreach` over `gevondenTalen` reuses the name `deRest` for each language when it builds `basisnaam.taalcode+extensie` to look up in `source`. The fix is a pure rename: `basisnaam` and `taalcode`, matching the comments and the `basisnaam` already used in the lookup. Rewriting the comments to fit the old names would keep the confusion. I want no change in logic, so the `Substring` bounds, the `ToLower`/`ToUpper` calls and the format string stay as they are. This sits alongside a similar naming cleanup in `WebPageReader`, where `end` becomes `text`.

The one real risk is a name collision. I still need to check that no `basisnaam` or `taalcode` is already declared in the scope of that first loop. A test should pin down that the same base names and language codes are collected from a fixed set of resource keys, and that the lookup key `basisnaam.taalcode+extensie`, lowercased, is built exactly as before.